On the archive registration form (行政模块_档案管理_操作登记), choosing an applicant through the 申请人 button does not reliably fill 申请人工号 and 申请人姓名. The same picker hand-off is used by many other forms. The caller's form name and field lists must reach the people picker, and the picked values must land back in the caller's text boxes. Without this, users must re-type data the picker already has.

The 申请人 click handler, Arb0J9LidqMwbYDfO, and the other picker launchers each store the caller's form name, source fields and receiving controls as Vars("…").Value = …, then open the query form. The picker probably reads these back to know where to write. Setting .Value on whatever the Vars indexer returns may never update the stored entry, if the indexer hands back a copy or a plain value. The picker would then read empty or stale settings. I think the fix is to assign through the indexer itself, Vars("name") = …. I apply that everywhere the pattern appears, including the 窗口传递参数文本 and G通用模块 variables, and not just this one form, because they all rely on the same store. I still need to check whether any reader uses .Value and would break.

The test should cover the whole round trip. It clicks 申请人 on a form with the two text boxes and checks that 通用模块_人员信息_查询 opens. It then gives that picker's TreeView1 a node bound to a row from a small table and fires the picker's NodeClick handler. The row's only value is 7, so the test asserts that both 申请人工号 and 申请人姓名 read "7". That proves the receiving-field list, set before the open, was what the picker used to write back.